In the PvP arena, new opponents never show up once the countdown ends. The client asks for them a few seconds after the end, but the server never treats that wait as finished. The arena should refresh its opponents once that later moment has passed.

RemainingTime on the countdown is clamped today. When it is not started it returns zero. When it is started it subtracts DateTime.UtcNow from endTimeUtc and floors the result at TimeSpan.Zero. A wait that is meant to finish some time after the countdown ends, such as a Runnable with a negative completion offset like the arena's, therefore reads zero forever and never reaches its trigger point past zero. So it never runs out. The fix is to return the raw difference and let it go negative. The not-started branch can keep returning zero, and I update the doc comment so it no longer says "never below zero".

Any caller that treated the value as non-negative, for example for display or for delays, probably needs a look so it can clamp on its own side. A test should start the raid timer for a short time and sleep past the end plus the client's offset. It should then check that the arena gets an active opponent with the expected name.